Some screens show blank texts in the English build: dialogs, titles and messages come up empty. The string table stops loading at a key that appears in more than one group, so every string after it is lost. All strings should load, and a test should catch any future duplicate.

The string-table test only spot-checks a few IDs: 700000 + 7 and AS_UI_GENERAL_1302000 are non-empty, and a missing ID gives string.Empty. Those checks still pass when loading stops partway, because the early keys are already in AS_StringTable.Instance.stringMap. Adding more spot checks would only cover whichever IDs I happen to pick. A better check counts everything: read Data/AS_StringTableEN.json from Application.streamingAssetsPath with System.Text.Json and compare the number of entries in the file with stringMap.Count. Each group holds one entry that does not go into the map, so I subtract one per group.

A repeated key makes the map smaller than the file's count, so the test fails on it. I still need to trace whether the duplicate should be fixed in the data or in the loader. The screen-text assertions in the other suites check that the recovered strings actually appear in the UI.